In the generated Card2Serializer_3 deserializers, each scalar field is decoded and stored in a single expression. The value that came off the wire never exists on its own, with its own type, before it lands in the object. That makes it hard to step through a read and see what was decoded. It also makes it hard to check that the read width (Int32 vs Int64) matches the field and the writer. For example, total_damage must be read as Int64 so that 3000000000 survives. I want every scalar read across these serializer partials to expose the decoded value clearly, with no change in what gets deserialized.

Right now each case in the read loops, for UserSociatyBossSetting, UserSociatyBossPersonal, UserSociatyBossSociatyRank, UserSociatyBossPersonalRank and UserSociatyBoss in this file, does the same three things. It creates and notes the object if obj is null, then writes something like obj.level = source.ReadInt32() straight into the field. The decoded value has no name. In a debugger I can only see it after it is already stored. The width being read is only implied by which ProtoReader method is called.

The width matters, as the existing comment on total_damage says. That field must be read with ReadInt64 to match the writer, so a total above int.MaxValue, such as 3000000000, is kept intact. Other fields here are 64-bit too: user_id, damage, and start_time and end_time on UserSociatyBoss. Meanwhile UserSociatyBossSetting's start_time is 32-bit. Giving each read a local whose declared type matches the reader call (int for ReadInt32, long for ReadInt64) puts the width right in the code. It also gives me a named value to inspect before the assignment.

I could instead annotate with comments, or add a helper that reads and assigns. Comments drift, and a helper would hide the same detail I'm trying to expose. A plain typed local, then obj.field = local, is the smallest form that keeps the generated shape intact. The other serializer partials are getting the same treatment. One of them spells the types as global::System.Int32, global::System.Int64 and global::System.Single, and this file uses int and long. Those are the same types, so the spelling is cosmetic. Any remaining partials that still assign directly probably need the same edit for consistency, and they still need a look.

Scoping is the edge case to watch. Names like level, hp_rate and start_time repeat across cases and across message types. Every case body here is wrapped in its own braces, so each local is scoped to its case and nothing collides. I'll keep that bracing in every case I touch. I'll also name each local after its field, so obj.x = x reads plainly. The lazy creation with NoteObject stays exactly where it is, ahead of the read. A caller passing null still gets an instance registered before any field is set. The cases I'm not touching, like the ones that read nested or string fields, keep their current form.

Nothing about the bytes consumed or the values stored should change. Each local has the same type the reader returns. Where the field is narrower or wider than the local, the assignment is the same conversion the old single-expression form did. So this is behaviour-neutral by construction. I still want tests to hold it there.

A round-trip test for each touched message type should pin this down. It should write with the matching Write path, read back, and compare every field, including the null-obj entry so the lazily created instance is the one returned. Specifically it should cover total_damage at 3000000000, and 64-bit values above int.MaxValue for user_id, damage, and UserSociatyBoss start_time and end_time. It should also check that fields after those are not misaligned.